A forced sequence whose command the device refuses never finishes. Nothing is transferred, so no Running or after-write state is reported, and the first READY is ignored while the caller keeps waiting. A forced sequence should end on its first READY in every case.

Today the handler registered on the forced sequence starts with bStateActive false. It sets the flag only on Sequence.Running, SEQ_AFTER_WRITE or SEQ_AFTER_READ, and SEQ_READY ends the wait only if the flag is set. That assumes every forced command reports some transfer state. A refused command reports none, so its READY looks like a stale idle READY. The read and write handlers elsewhere are also moving to abort any state other than READY, which makes READY the one reliable signal.

I could add more states to the switch, but a refused command may report nothing before READY, so no added case would catch it. A forced sequence runs at once, so its first READY always ends it, and the flag can simply start true. I would drop the Running and after-write cases. SEQ_AFTER_READ still records bRead. The READY after Adjust needs a look to make sure it does not end the sequence too early. A test should check that a forced sequence that only reports READY completes with bRead false, and that one reporting SEQ_AFTER_READ first completes with bRead true.